The view class is hard to maintain because its private fields and controls have names that contradict what they hold. BranerexLookupDatabase is stored in a field called flagShowFilters, BranerexTypeFieldName in strSearchText, BranerexSingleEntity in flagAllowAdd, and the Excel export button is called btnUploadStart. Several key-press handlers also use throwaway local names like str2 and s, plus the misspelling "Seperator". Anyone reading or changing this code is misled about what each piece does. Internal names should match their real meaning. Public properties and runtime behaviour must stay exactly as they are.

Today each public Branerex* property is a plain pass-through to a private field, but the field names describe a different feature. BranerexLookupDatabase reads flagShowFilters and BranerexHasAttachement reads flagShowFolders. BranerexTableList and BranerexTableListFilter wrap dtFolderFilesCache and dtFilesCache. BranerexEditorInView wraps isSearchable, and GetLoadFlag/SetLoadFlag use isFilterEnabled. Controls have the same problem. The line that sets attachment visibility toggles btnFileRefresh together with the upload and download buttons. The export panel and the Excel export button are called panelFileToolbar and btnUploadStart. The tree-filter tab and its apply button are filtersTab and btnEditorSave. The code works, but every reader has to translate.

I'm keeping the public surface fixed and renaming only the private side. Properties like BranerexSingleEntity and LibraryChildEntity are public and are probably consumed from other files and configuration. Renaming them would spread the change far beyond this class. The fields, by contrast, are internal or private. I could add comments explaining the mismatches instead, but comments drift, and the tree code already reaches the fields directly. It reads view.flagAllowAdd, and the attachment code reads base.view.dtFolderFilesCache, so the confusing names leak there too.

Each field gets the name of its property: lookupDatabase, hasAttachement, hasFiles, hasExport, tableList, tableListFilter, typeFieldName, singleEntity, editorInView, loadFlag and libraryChildEntity. The attachment code in ResetRowAttachments and UpdateRowAttachment then iterates base.view.tableList.Rows. The controls are named for what they do: btnDeleteFile, panelExport, tsbExpExcel, tpFilterTree and btnTreeFilterApply. The neighbouring export and toolbar buttons in the designer get the same treatment. While I'm in the designer file, I'll drop the eLib alias, since it only points back at PriteVik. In the four numeric key-press blocks, I'll use decimalSeparator, negativeSign and text consistently and fix the "Seperator" spelling. Each block declares its locals in its own scope, so reusing the same names is fine.

One spot needs more care than a rename. HandleFilterCellClick compares a cell Tag against Resources.IntResolver.Resolve(11196). I want a named constant there, TAG_KEEP_EDITING. Its value must equal exactly what the resolver currently returns for that key, and it must match whatever code assigns that Tag. Otherwise the entityID lookup on filter-cell click stops firing. I still need to confirm where that Tag is set and whether it is compared elsewhere.

Because these are partial classes, everything must move together or the build breaks. That includes the field declarations, the designer's InitializeComponent (construction, event wiring, Controls.Add, resource keys), and the tree-list code that passes flagAllowAdd and view.flagAllowAdd into TreeListDataSource and the NodeType.ParentNode check. Designer-generated resource names for images or text may use the control names as keys, so those need checking. The remaining uses of the old names also need a sweep across the whole project, not just the files I open first.

A test should show that behaviour is unchanged. The attachment buttons must still follow BranerexHasAttachement. The export panel's visibility and the Excel button's enabled state must still follow BranerexHasExport. The tree-filter tab must still be removed when BranerexFiltersType is not 1. The tree apply button must still take the Lookup text. Numeric filter cells must still reject non-digit keys other than the culture's decimal separator, negative sign and backspace. Clicking a filter cell whose Tag is the keep-editing marker must still set entityID. A round trip through each property and through GetLoadFlag/SetLoadFlag should read back what was written.